The tests that answer Mono's common dialogs each repeat the same reflection that reads the private "owner" field to reach the real dialog behind a "DialogForm". The page-setup test and the file-chooser helper both do this. I want that lookup written once, so that a change in how Mono nests dialogs means one fix.

Today the page-setup test in SortiesTests pulls the "owner" field off the DialogForm by reflection. It then reads PageSetupDialog's "radio_landscape" from that object, ticks it and clicks the AcceptButton. ChoisitFichier in Programme does the same "owner" lookup before it fills FileDialog's "fileNameComboBox" and clicks "openSaveButton". The duplication is the problem. Both places depend on the same private Mono detail, and any further dialog test would copy it a third time.

I'll put a public Dialogue(D As Form) function in Programme, next to ChoisitFichier, with a comment saying what it returns. Both callers will use it, and the test can call it as Programme.Dialogue. In ChoisitFichier, calling Dialogue(D) twice repeats a cheap reflection read, and for clarity that's fine. Behaviour should stay exactly the same, so the existing page-setup and file-dialog tests are the check. They should still pass unchanged. Other places that read "owner" directly probably exist and still need a look.